The save tests call the main object's Save method directly, passing a writer/reader flag, a path and a size limit, and then check the numeric return code. So they never go through the Save button and the save dialog the way a user does. As a result, nothing verifies which messages the user actually sees when a save fails. The tests should drive the real Save command with the dialog answered, so that the user-facing behaviour is what gets pinned down.

Right now SavesWriterAndReaderFilesWithTheirSizeEstimate calls Main(writer).Save(true/false, false, path, 2000000000L) and asserts that it returns 0. SaveIntoAFolderThatCannotBeWrittenFails asserts a return of 9 for "/proc/MiveTix.tdhw". Those calls skip the UI path completely. The format choice between .tdhw and .tdhr, the dialog, and the error message box are never exercised. I want the tests to click MyToolSave, which probably needs other code to expose a hook so the dialog can be answered. TDThumbnailSaveWindow.Answer is that hook. It gets a delegate that fills in FilePath, sets FormatIndex through Drive.Set, and returns true. FormatIndex is set that way, probably because it isn't publicly settable. I'll put this in a small helper, Save(writer, path, format), that collects Messages around the click. It clears Answer in a finally block so one test can't leak a canned answer into the next.

For the successful cases, the helper should return no messages. Format 0 should produce a writer file and format 1 a reader file. I still check this by loading the files back, and the size estimate from SaveArgs_UpdateEvent must still equal the actual file length. For the failing case, the test should see exactly one message: HelpWriterWindowText[22] with the code appended as "  (9)", plus the path. That pins down the text the user actually reads, not just an internal number.